The project form has several gaps. With no project name typed, Delete does not stop: the only guard checks for a null name, which the box never holds, so an empty name points at the projects folder itself, leaving only the confirmation in the way. When a user edits one project's phases and then picks another from the list, the pending save can refresh the main window from the wrong project. Read-only users also get Delete enabled once a project loads, and any keystroke in the name box enables Save. The form should protect projects and respect read-only access.

Today btnpdel_Click builds the folder as mainform.projpath + "\\" + projname.Text, and its only check on the name is projname.Text == null. A ComboBox's Text is never null, so an empty name reaches Directory.Exists on the projects root, which exists, and only msgqdel stands between the user and a recursive delete of every project. The guard should test for the empty string instead. In the test I click Delete on a fresh form before naming anything and assert the Alpha folder still exists.

The second problem is in saveproject. Its refresh of the main form checks whether mainform.mform.projname.Text equals "local_" + projname.Text. When the user switches the combo to another project, the pending edit is saved first, but by then projname.Text already names the new selection, while curpath still names the file that was loaded and written. So the refresh can fire for the wrong project. It can rebuild the main view from Beta's text when Alpha is shown. It can also skip the refresh when Alpha's own file was written. I would compare against curpath instead. I insert "local_" after the projpath prefix and match it against the shown project's _project path, so the refresh is tied to the file actually written. The test pins both directions. First, rename a phase in Alpha, choose Beta, and check that mainform.phases now starts with "0:Plan,"; the snapshot of shown phases has to be taken after that, not before. Second, edit Beta's phase to "Made" and choose Alpha. The main phases should stay unchanged, and Beta's _project file should start with "0:Made,".

The read-only holes come from two hard-coded true values. loadproject sets btnpdel.Enabled = true regardless of permission, and projname_KeyPress sets btnsave.Enabled = true on any non-Enter key. The constructor already disables btncadd for read-only users, so I tie both to btncadd.Enabled rather than re-checking mainform.curperm and rdonly in each place. I also add btnpdel to the constructor's read-only disable list. One thing to check: loadproject ends by setting btnsave false, and nothing I touch re-enables it for read-only users.

For the read-only test I need a project to load, so I create Gamma with a single phase, set curperm to 'r', and load it. Then I send a KeyPress of 'x' and assert that Save and Delete both stay disabled.